When a user edits or deletes a line in the transaction grid, the transaction's company gets overwritten by the value pulled from the account record. Whatever company the user set should stay in place through line edits. Separately, showing the transaction before the grid exists must not fail.

At present, grid_AfterEdit and grid_AfterDelete both call recalculateTotals and then acntRecToAxiogrTxnRec. That second call re-syncs the account fields onto axiogrTxnRec after every line change, so any account note shows up again. It probably also copies the account's company into axiogrTxnRec.Company. As a result, a company the user picked on the transaction is silently reset each time a line is edited or removed. I want the account re-sync to keep running, since the note behaviour depends on it. So in both handlers I save axiogrTxnRec.Company before the call and put it back afterwards. That is narrower than changing acntRecToAxiogrTxnRec itself, which is likely also used when the account really does change, and there copying the company may be wanted.

showAxiogr reads the grid's row index against the Lines model list. It can probably run before the grid is created, so I make it return early when grid is null. A test should set a company that differs from the account's, edit a line, delete a line, and check the company after each. Another test should call showAxiogr with no grid and check that it does not throw.